In FuseProductIdentifier, the array holding the dot-separated segments of the device name is named `isSplittable`. That name reads like a boolean and misleads anyone reading the parsing logic. It should get a name that says it holds the parsed segments, with no change in behaviour.

The parser splits `_DeviceName` on '.' and keeps the result in `isSplittable`. It compares the segment count with `DeviceNameWithBrandNameDotCount` to set `brandInTheList`. It then reads Brand, AlgoPackageName, PricePoint and FormFactorFull from indices 0 to 3, or reads the last three from indices 0 to 2 when there is no brand. The name `isSplittable` suggests a yes/no check when it is really a string array, so the `.Length` comparison and the indexing read oddly. I'll call it `parsedParts`. That fits its role, and the column alignment of the surrounding declarations still lines up.

This is only a rename of a local variable. Every use sits inside this block, so no other file needs updating. The comparison, the indices and the branch structure stay the same. Short names with too few segments behave exactly as they do now. Existing parsing tests should keep passing unchanged. If coverage is thin, tests should pin down both a name with a brand and one without, checking that each field gets the right segment.